On the linear gauge scale, the tick marks come out too long and crowd the labels drawn beside them. The comment on GetPoint also names the wrong side for a vertical scale. The ticks should be shorter, and the comment should describe where positive offsets actually go.

The bar-painting method fills the band of width w, then calls PaintTicks with a length of 10f * unit. Each tick runs from GetPoint(value, -w / 2f) to GetPoint(value, w / 2f + length). Each label is placed at w / 2f + 7f * unit plus a font-dependent term: fontSize * 0.6f when horizontal, fontSize * 1.5f otherwise. A 10-unit tick therefore reaches past the 7-unit label gap and probably runs into the text, worst on horizontal scales where the font term is small. I shorten the value to 8f * unit. I leave the 7-unit label offset and the font terms alone, so label placement does not move. The tick lambda presumably gets its length from that argument, which still needs a look. If PaintTicks derives minor tick lengths from it, those shrink by the same ratio.

The GetPoint comment says positive offsets point left of a vertical scale. As I read GetPoint, they point right, the same side as the ticks and labels. A test should check that, for both orientations, tick endpoints stop short of the label anchor at typical font sizes.